The object pools are reached through overloaded methods all named A, which forward to Rent, Return, Acquire or Release. Because of this, call sites do not show whether they take an object or give one back. Callers should use the pools' descriptive names directly, and the unclear A forwarders should go.

In this step, a StockReserver is taken from the run-space context's aW() pool with A(entity, token, SelectionRules()) and is handed back after the loop with A(reserver). On StockReserverPool these two overloads only forward to Rent and Return. Since both are called A, the one-line calls for taking and giving back look the same, and the only thing telling them apart is the argument list. The same pattern runs through the other pools: the batching member pool, the reservation pool, the seizure records, the stock reservations, and the scheduled event queue. I will call Rent and Return directly and delete the forwarders, not rename them, because the descriptive methods already exist. The pool behaviour itself does not change.

Deleting the forwarders breaks every remaining caller. That is what I want, because the compiler will then list any call I missed, including in files I have not opened yet. Some A overloads stay, such as the seizure acquire forwarder and the other non-pool A calls. I need to check that overload resolution still picks the intended methods there. A test should confirm that the reserver is still returned to the same context once the loop ends.